When the free-form report is exported to Excel, the downloaded file's name can come out garbled or cut short in some browsers, because school names contain Turkish characters and spaces. The download should keep the full, readable school name in its file name.

Right now the export builds fileName from CurrentUser.OkulAdi, "_SerbestRapor_", a yyyyMMdd_HHmm timestamp and ".xls", runs it through MakeSafeFileName, and writes it raw into the content-disposition header as attachment;filename=…. MakeSafeFileName, going by the comment, only replaces invalid file-name characters, so probably Turkish letters and spaces pass through unchanged. A bare, unquoted, non-ASCII value in a header is read differently by each browser: some mangle the encoding, some cut it at the first space. Getting rid of non-ASCII characters in MakeSafeFileName would break the name the user sees, so I'd leave that helper as it is.

What I'll do is send filename* using UTF-8 percent-encoding, the way RFC 5987 describes it, through Uri.EscapeDataString. I'll keep a quoted filename parameter too, escaped the same way, for clients that don't understand filename*. Older clients might then show the percent-escapes as they are, and I can live with that. A test should check that a name with ş, ğ, İ and spaces downloads intact, with the timestamp and ".xls" still at the end.